The home page decides which sections to show, and in what order, by checking which control sections the page layout contains. The code names those section types with a mix of hand-made spellings, and the same section goes by different names in different places (the alerts section, for example). Those spellings do not match the section names that the layout metadata itself uses. The home page, the call screens and the order screens should all refer to each section by its metadata name. A section that is on a layout should then be recognised the same way everywhere.

Right now the home page configuration calls LoadControlSectionsFromLayout and then enables each section by checking whether _controlSections contains a given ControlSectionType key. It also checks that the backing object or table is there: IsObjectDefinedWithAttributes for alerts, cycle plan, tasks, call objectives and suggestions, DoesTableExist("AccountDelta_vod") for territory changes, and IsValidMultichannelNumDays for multichannel. The ordering method walks _controlSections sorted by value, keeps the recognised home page keys and stores them in _sectionsOrder. Every one of these checks uses a key name such as AlertSection, CyclePlanSection, TaskSection, HomePageSummarySection or HomePageSyncStatsSection.

The trouble is that these names are invented spellings, and they are not consistent across the code. This file uses AlertSection, while the home page view model that builds the section list compares against ControlSectionType.Alert, Task, CyclePlan, AccountDelta and SyncStat. The call code has both MedicalDiscussionsControl and MedialDiscussions for what is probably the same section. None of these match the names the layout metadata uses, such as alerts_section__v or tasks_section__v. So the enum is moving to the metadata names, and every reference has to follow or the code stops building.

I am going with the metadata names as the enum members and not keeping the old names as aliases. Aliases would keep the drift alive, because two or three spellings for one section is exactly what caused the confusion. With one name per section, taken straight from the layout, a reader can match code to the layout configuration directly. The mapping needs care. HomePageSummarySection actually gates the account delta section, so it becomes terr_changes_section__v. HomePageMultiChannelSection becomes mc_activity_section__v. HomePageSyncStatsSection becomes sync_stats_section__v. The others map one to one by meaning.

There are some edge cases. HomePageCustomerLogoSection keeps its current name in the ordering filter, and I still need to check that it has an enum member under that name. Sync stats stays enabled unconditionally and surveys stay disabled, so only their ordering and list-building keys change. The list builder uses home_page_surveys_section__v for surveys, but this file's ordering filter has no surveys entry, and that stays as it is. The conditions themselves do not change. The alerts check still accepts either the alert object or the data change request path, and the cycle plan data check still runs only after the layout and permission checks pass.

The same rename has to land everywhere the enum is used. That includes the home page list builder, the call follow-up, medical discussions and commercial insights checks, the call multi-expense check, the free good splitting case in order management, and the account territory and dynamic attribute control configs. The describe layout section type enum is also getting members that those configs read. I still need to search for any remaining references, including string comparisons against the enum's name. If the layout parsing maps section names to the enum by name, the new members should now match directly, but I need to confirm that.

A test should build a layout that holds a known set of control sections and check each IsEnabled flag. It should also check that a section missing from the layout stays disabled even when its object is defined. For ordering, it should check that _sectionsOrder follows the layout's values, includes only the recognised home page sections, and leaves out surveys and unrelated sections.